Removing an action for a player can take out the wrong one. When two cards of the same player carry actions with the same ActionId, RemoveAction drops the first match, even if it belongs to another card. That card then loses its action and it may be deactivated, while the intended action stays in the pool. The fix is to have removal affect only the action from the card that was asked for.

Right now RemoveAction walks the player's active pool and stops at the first entry whose GameCard's PlayerController.Id matches and whose ActionId equals the one being removed. When deactivateOnRemove is set, it deactivates that entry. The card is never compared, so with two cards that both carry "damageOnDeploy", asking to remove the second card's action removes and deactivates the first one. The doc comment even admits the match "may belong to another card". The narrowest fix is to add one more condition: the entry's GameCard must equal actionToRemove.GameCard. The earlier clauses already check that gameAction.GameCard is not null, so the call is guarded. I'll rewrite the summary to say it matches the same player and the same card.

Comparing by object reference is an option, but I'll match on the card. That keeps the ActionId lookup and just narrows it. Edge cases: if actionToRemove.GameCard is null, Equals returns false and nothing gets removed. I still need to check whether any caller passes a card-less action and relies on the old behaviour. For the test, I'll add the same action to two hand cards and remove the second. Only the first should remain in the pool, and it should still be activated.